A prefab path seeded by the core's own prefab-pool setup is not treated as registered. A mod that later registers the same path, such as "Items/Item Coop Lamp", gets no clean "already registered" refusal. The seeded prefab should win, report that, and keep spawning.

Right now, when the core seeds a path into the local prefab map during its pool setup, it only fills `_local[path]` and sets no owner. `RegisterPrefab` probably consults `_owners` to decide whether a path is taken and whom to name in the "already registered" message. A seeded path therefore looks unowned. A later registration either slips past the first-registrant-wins rule or fails somewhere less graceful, because `_local` already holds the key. I want to check how `RegisterPrefab` handles that mismatch. The smallest consistent fix is to record `"com.repoforge.core"` in `_owners` at the same moment the seed writes `_local`, and only when it actually writes it. Then both maps agree and the existing refusal path does the rest, with no special case in `RegisterPrefab`.

The test extends the existing seeded-spawn case. After the lamp spawns, it marks the host log and tries to register "Items/Item Coop Lamp" with a different GameObject. That call must return false rather than throw. The log must contain the exact line naming com.repoforge.core as the winning first registrant. `SpawnItem` must still produce "Item Coop Lamp(Clone)", which shows the seeded prefab was not replaced.